Two things in the grid view need fixing. Right-clicking an empty cell should still open the context menu, with an empty entry for the cell's text. The Export .csv dialog proposes the log's name in upper case, so "flight.GPX" becomes "FLIGHT.csv" along with the whole path. It should propose the log's own name and path, in their own case, with only the extension changed to .csv.

The context menu adds the clicked cell's Value straight to ContextMenuStrip1.Items. Value is an Object, so the call is late-bound across the Add overloads for a string, an image and a ToolStripItem. For an empty cell Value is probably Nothing, and the runtime then most likely cannot pick one overload, so the menu fails. Converting with CStr makes the call always take the string overload, and Nothing stays Nothing typed as a String, which gives the empty item I want. That item still has no Tag, so clicking it copies its own text. The header-plus-value item next to it is a string concatenation, so it needs no change.

For the export, the code upper-cases Main.CurrentGPXFile so that ".gpx" in any case matches the ".GPX" replace. That upper-cases every folder and the file name too. It would also replace ".GPX" in the middle of a path, for example in a folder name. IO.Path.ChangeExtension replaces only the last extension and keeps the rest of the name as it is, so I use it instead of a case-insensitive replace. One thing I should check: for a name with no extension it appends ".csv", which is fine. The comments need updating to match. A test should open flight.GPX, start Export .csv, answer the save dialog through the new dialog helper and check that the proposed name ends in "flight.csv". Another test should right-click an empty cell and check that the menu opens with an empty first item after the row entries.